The enemy bullet script is more verbose than it needs to be. It keeps single-use temporary variables and uses the older non-generic component lookup with a cast. It should be tidied so it reads cleanly, while bullets still home toward the player, expire, and damage the player exactly as they do now.

In Start, the bullet finds the Player-tagged object, stores it in a local just to read its transform, then moves toward it and schedules its own destruction after 10 seconds. In OnCollisionEnter, it fetches PlayerHealth with GetComponent(typeof(PlayerHealth)) and a cast, holds it in a local, and calls SendMessage("Damage", ...) on it. Neither local adds anything. I'll read the transform straight off the FindGameObjectWithTag result and use the generic GetComponent<PlayerHealth>() inline.

This is behaviour-neutral, including the failure cases. With no Player-tagged object, Start still throws a NullReferenceException when reading transform off the null lookup result, just as it does now. I'll keep the comment that warns about this and reword it, since there is no longer a go variable. A Player-tagged collider without PlayerHealth still throws, as before. I'm not adding null guards, because that would change behaviour and go beyond a cleanup. A quick check should confirm that a Player hit still applies Damage and destroys the bullet, and that other hits still take the else path.